The DSXW diffuser class should be usable through its own model interface, the way the PIL class and the newer diffuser classes are. Today its description routine is not bound to that interface. Code that holds a DSXW through the interface cannot get the readable text for an order code. It should return the same text it gives when called on the class directly.

clsDSXW overrides Descripcion from its base class. It splits the code on "-" and joins the busTexto lookups of each part with " | ". The method carries no Implements clause for IDSXW, so it is not wired up as that interface's Descripcion member. clsPIL gets the same treatment for IPIL.Descripcion and IPIL.VZULimPIL. cls4DE and clsSARQP already declare Implements I4DE and ISARQP. I add "Implements IDSXW.Descripcion" to the existing override rather than write a separate wrapper. VB lets one method both override and implement, so base-class callers and interface callers share one body. I still need to check that clsDSXW declares Implements IDSXW and that IDSXW declares Descripcion(String) As String with a matching signature. Otherwise the Implements clause will not compile.

While in the file, I also change the calculation loop that calls calculoDSXW four times. It uses a bare "For i = 1 To 4". It is unclear whether i is declared somewhere else. Declaring it "As Integer" on the loop makes it a typed local, like the loops in cls4DE and clsSARQP. The four passes stay the same. A test should call Descripcion through an IDSXW reference with a known code and check it returns the same text as calling it on clsDSXW.